The combobox option lists across the business layer fetch their display text by calling the generic GetString on the shared ResourceManager. Each caller passes a key plus a second argument whose meaning differs from list to list. The lookups should go through one clearly named localization entry point instead. That makes it obvious they produce user-facing translated text, and lets that behaviour be kept consistent in a single place.

Right now this method builds the ALL, TIME, JOB_TRAN and REPORT items. Each label comes from garreRiaMain.ResourceManager.GetString, keyed by BussinessConstants.MODULE_CORE plus a suffix, with LanguageExtension.UNICODE_ENCODING as the second argument. Other option lists use the same call with different second arguments. Some pass a default label such as "Unit Day" or "Thêm mới". In the payslip password formats, all four entries share one key and only the second argument tells them apart. The name GetString reveals none of this, and it reads like the framework's lookup. I am switching every such call to a dedicated GetLocalizedText method that takes the same two arguments. Renaming is better than adding a third parameter or wrapping each site differently, because it leaves every key and argument untouched and gives localization one entry point.

The codes stored in ItemCombobox and the resource keys stay the same, so saved values and comparisons are unaffected. GetLocalizedText probably still needs to be defined as an extension on the ResourceManager type, with identical semantics for both argument kinds. All remaining GetString callers beyond these files also need a search. A test should check that each list still returns the same codes in the same order. It should also cover a key with no resource entry, for example in the payslip format list, and pin down what label comes back in that case.